The loop that should insert `rem` placeholder rows into `model_objects` builds an INSERT with every value blank, so the statement is malformed and no rows get added. Each row should belong to model 4479 with class truckwheel, empty ident and group type, and no original id.

Today every value in the loop is `string.Empty`, and they are concatenated into the VALUES list with no quotes. The statement ends up as `VALUES(NULL, , , , , )`, which no SQL parser accepts. So each of the `rem` calls to `DatabaseManager.ExecuteQueryEditorRefDB` sends a broken query, and the result `res` is never checked, so the failure goes unnoticed.

I'm setting `modelId` to 4479 and `modelClass` to truckwheel. I'm also wrapping the three text columns (`class`, `ident`, `group_type`) in single quotes, so the empty `ident` and `type` become `''` instead of nothing. `model_id` stays unquoted because it is numeric. `original_id` needs a real SQL NULL, so `orig` holds the bare word NULL and is concatenated unquoted. Quoting it would store the text "NULL" instead. The `id` column keeps NULL so the database assigns it. None of the current values contain a quote character, so the added quoting cannot break. A test should check that running the loop adds exactly `rem` rows with `model_id` 4479, class truckwheel, empty ident and group_type, and `original_id` IS NULL.